The method exits without doing anything for the Chinese display names "车船税代扣代缴" (vehicle and vessel tax withholding) and "环保税申报表（B表）" (environmental protection tax B form). These reach it as SZ, and no matching records are queried. Both tax categories should be handled like the others.

Today the method takes SZ, gets SQ from GetSQ(SZ), and returns early if SQ is null or if Enum.TryParse cannot turn SZ into an EnumTS_SB_SZLB value. TryParse only matches enum member names or numeric values. The Chinese display strings "车船税代扣代缴" and "环保税申报表（B表）" are not member names, so they always fail and the method returns before building the DJXH/SZLB/SSSQ where clause. My fix maps these two labels explicitly to CCS_DKDJ and HBS_B and keeps TryParse as the fallback for every other value. I could put description attributes on the enum instead, but a small switch is clearer here and changes nothing for other callers.

Both early exits stay: a failed parse still returns, and SQ == null still returns. Those enum members probably come with this change, so the enum definition and GetSQ need checking so that they recognise these labels. A test should show that each label builds a query with the right integer SZLB. It should also show that an existing name still parses and that an unknown string returns without querying.